The doc comments on the council activity strip types refer readers to "DESIGN.md §33.2". That reference is fragile and may already be stale. The comments should stand on their own and describe the strip, its chips and the topic cut without pointing at a design document section.

Three doc comments cite "DESIGN.md §33.2": the summary on the CouncilActivityChip record, the summary on the CouncilActivityStrip class, and the summary on the TopicLength constant. Section numbers in a design document drift when it is reorganised, so these pointers can quietly end up aiming at the wrong place. Each comment already says enough without the reference. The chip is one entry of the "Is anything happening?" strip. The strip turns the exception-activity roll-up into ordered chips. TopicLength is the 40-character cut of an open topic.

I only drop the parenthetical references and leave the wording otherwise intact. The value of TopicLength, the record shape and the rest of the class stay as they are, so no behaviour changes and no test is needed. Other files may cite the same section, and I still need to check them for consistency, but this change touches only these comments.